This web page class is noisy and repetitive. Every preview call passes the short date pattern "d" by hand, although that is the only format this code ever uses. Text constants are built with an empty name and an explicit String type spelled out each time. HTML and script fragments go through verbose string.Format calls. I want the class tidied so that the common cases read simply and the "d" default lives in one place. The generated HTML, scripts, personalised spans, validation messages and preview date formatting must stay exactly as they are today.

Today the page class calls string.Format in many places. These include the doctype, the title, the #rpipage width style, the stylesheet links, the form-caching JavaScript, the personalised attribute spans and one validation message. Wherever it builds a preview it constructs TextPreviewParameters, or calls GetTextPreview on the HTML body, with a literal "d" as the last argument. That happens in the thumbnail path, in the public GetHTML overload and in the "at least one html tag" validation check. When it fills dynamicInstance.AvailableValues it creates each AttributeConstant with string.Empty as the name, the span text as the value, and ColumnDataType.String.

The trouble is repetition, not wrong output. The "d" literal is scattered across call sites, so the short-date default is restated everywhere and could drift. The best fix is for the preview parameters type and the body's GetTextPreview to offer a form without a format argument that forwards "d". Then every caller here drops the literal. Callers that need another format still have the three-argument form. I would rather do that than keep a shared constant in this class, because other classes build previews too and the default belongs with the type that uses it. Both list types the constructor accepts, PreviewParameter and DynamicContentInstanceAttribute, are used in this file, so both need the shorter form.

For formatting I plan to use the project's F string extension in place of string.Format. I still need to confirm that F passes straight through to string.Format with the same culture. Several format strings depend on brace escaping, such as the #rpipage style and the `if (form == '{0}') {{` line, and those must still produce single braces. One call site needs care: the validation message concatenates PleaseProvideSomeTextContent() with " for {0} variant". F binds to the literal only, so the result is the same as before, but I will check it.

For the AvailableValues constants I will use the existing constructor that takes a value and a column type. The empty name then disappears from the call. I still need to check that this constructor leaves the name empty, or that nothing reads the name of these dynamic instance values. If it leaves the name null instead, serialization or display code might treat it differently. Elsewhere in the codebase there are many named text constants that spell out ColumnDataType.String, such as "Yes"/"Y" and "Suppressed"/"Y". A two-argument name-and-value constructor that defaults to String would shorten those as well. The same goes for a date-range overload of CriterionAttributeInRange. Those changes belong to the same cleanup but sit in other files.

The edge cases are the escaped braces, the null-safety that string.Format gave for null arguments such as a missing page title (the title call is already guarded by IsNullOrEmpty, but the FieldName and attribute values are not), and overload resolution. Once there is both a two-argument and a three-argument TextPreviewParameters constructor, an empty List<DynamicContentInstanceAttribute> must still bind to the right overload and must not collide with the PreviewParameter one.

Tests should pin down the output. GetPersonalizedAttributeSpan for both overloads should return byte-identical spans, including the RPIEMBA comment placement. GetHTML should produce the same DOCTYPE, title, width style and link tags as before. A date attribute should still render in the short date pattern through both the public GetHTML and the thumbnail path. The validation issue text for an empty variant should be unchanged. The AvailableValues entries should carry the same value and String type, with whatever name they had before.